The frozen-control behaviors cause two problems. If a behavior is attached before its element sits under the named ZoomScrollViewer, setup crashes, because the lookup finds nothing and the code goes on to use the result. Also, once a view is closed it stays in memory, because the per-frame rendering subscription still holds the behavior and, through it, the element. The behavior should work however early it is attached, with setup happening once the element is in the tree. An unloaded element should no longer be kept alive. The column behavior's documentation should describe the new timing.

Right now OnAttached subscribes CompositionTarget_Rendering to the static CompositionTarget.Rendering event and calls InitializeTranslate straight away. That method hooks IsVisibleChanged and looks up the ZoomScrollViewer by ScrollViewerName with TryFindParent. It then subscribes ScrollChanged on the result. If the element has no parent yet, the result is null and that call throws. The doc comment on _weakTickEventManager says the static event does not keep the behavior alive. That only holds for AdjustPosition, which goes through the weak manager. The Rendering subscription is a direct instance handler, so the static event roots the behavior and its element for as long as the app runs.

For the lookup, I want InitializeTranslate to return early when no scroll viewer is found. Before returning, it registers a one-shot Loaded handler that unsubscribes itself and runs setup again, unless _detached is set. I move the IsVisibleChanged subscription below the null check, so a retry cannot hook it twice. I also want the group transform added only once. If the scroll viewer is still missing at load time, the handler registers itself again and waits for the next Loaded. For the leak, I tie Rendering to the element's lifetime. Unloaded removes the handler, and Loaded removes it and then adds it back when not detached. Removing first matters: OnAttached already subscribed, so a plain add on the first Loaded would double the per-frame work. I keep the weak manager as it is. The doc comment and the FrozenBoardColumnBehavior summary need updating to match.

I still need to check that OnDetaching removes the Rendering handler and how it sets _detached. Tests should cover several cases. Attaching to an element that is not yet in the tree must not throw, and the translate must be set up after the element loads. Unloading must drop the Rendering subscription, so a closed view can be collected. Reloading must subscribe exactly once. Detaching before load must skip setup.